The stat-bonus recalculation in sword_script is littered with explicit integer casts on values that are probably already whole numbers: artifact levels, stage_num, player_level and stat_lucky. The casts make long formulas such as the gold and iron bonus lines hard to read. They also suggest that fractional values are possible and need truncating, which misleads anyone tuning the numbers. I want these bonus formulas cleaned up so they read as plain arithmetic on the game_manager fields. Every computed bonus (damage, hp, crit, gold, iron, pet, fever and so on) must stay exactly what it is today.

The method rebuilds every bonus from game_manager state on each pass. Pet heal and pet skill bonuses come from artifact 8 and 9 levels. Crit damage, crit rate, gold, iron, sword making, upgrade, fever time, defense, exp and revival gem bonuses each scale an artifact level. The shop artifacts 5 to 8 add stage_num times 2 capped at 1000 once stage_num is over 500, and player_level capped at 2000. Every one of these reads is wrapped in an (int) cast, sometimes around the single field, sometimes around a parenthesised field, and in the pet lines around the whole product.

Those casts only change anything if the fields are floating point. Elsewhere the code already uses the same fields uncast. The damage_bonus sum starts with artifact_1_level * 100 and has no cast, and the hp_bonus line adds rebirth_bonus * 10 directly. That strongly suggests the levels are probably already int and the casts are leftover noise. I still need to confirm the declared types of the artifact level fields, stage_num, player_level and stat_lucky in game_manager before touching anything. If any of them is a float, dropping the cast would either stop compiling against an int target or quietly switch the arithmetic to float.

Deleting the casts, rather than rewriting the formulas or moving them into helpers, keeps the change mechanical and easy to verify line by line. Each expression keeps its operators, constants and caps. The gold line still sums artifacts 15, 17, 20 and 27 at 50 each, artifact 29 at 100, plus stat_lucky. The iron line still sums 15, 16, 20 and 28 at 50 plus stat_lucky. The stage cap checks stage_num > 500 and the level cap checks player_level > 2000, both as before. The comment above the crit and gold block says artifact levels are truncated to int so fractional levels add nothing. Once the casts are gone, that comment describes a step that no longer appears in the code, so it needs a look to decide whether it still belongs.

The one mixed-type spot is fever_time_bonus, which multiplies artifact_13_level by 0.5f. With an int level the product is a float either way, so the result is identical with or without the cast. If the level were ever float, removing the cast would let a fractional level through. That is exactly why the type check has to come first.

The same tidy-up probably applies in related files. In the monster code, the dungeon boss level range uses stage_num * 5 as its lower bound. If stage_num were a float there, Random.Range would pick the float overload and no longer fit monster_level, so that call is another place to confirm the type. In damage_num_script, the heal text conversion casts player_act.heal_plus to decimal. That cast is redundant only if heal_plus is already decimal. The defense reduction casts a float literal to float. Both are the same class of noise.

A test should compute the bonuses for a fixed game_manager state before and after and compare them. The state should cover stage_num at, below and above 500 and player_level at, below and above 2000, with the relevant shop artifacts set to 1 and a few nonzero artifact levels. The assertions should check damage_bonus, hp_bonus, gold_bonus, iron_bonus, fever_time_bonus and the pet bonuses for exact equality.